The eMerge tests build a sample document, export it to a package and import it into a fresh document. The sample mixes kinds of feature objects: a chain inside a feature set. That does not match what the selection grid can list on Mono, which shows a mixed list in one grid only by the first item's type. Some assertions also depend on details that import does not promise. I want a sample and checks that reflect real behaviour: one kind of feature, several of them, and assertions on things import should always carry over. The tri-state open/save results should also be treated as success only when they are definitely true.

Today `MakeDocument` adds two layers, a work plane, a work coordinate, a box solid, a single feature chain wrapped in a feature set, a fresh tools collection, an end mill and a "Rough" operation on the chain. The work coordinate is added but never made active, and the chain is not tied to it. The export/import test then asserts exactly one solid and one feature set in the target. The AutoExport/AutoImport test checks one operation when rebuilding, but checks one solid when not rebuilding.

The main problem is the feature set next to the chain. On Mono the grid that lists features of several kinds shows them all using the first one's type, so a chain plus a feature set is not a fair picture of what a user picks from. I want the sample to contain one kind of feature, so I replace the set with a second chain, "Pocket", on the same layer. I want both chains tied to a work coordinate the way a real part would be. So I make "Setup 1" the active work coordinate and assign it to both chains. I also stop replacing `doc.Tools` with a new collection and add the tool to the document's own collection. That is probably closer to how the add-in sees a real document, but I should confirm that collection is usable in the test host. I also set every graphic object's `LineType` to solid, so the exported objects have an explicit, uniform line type and do not depend on whatever default the host gives them.

The assertions on `Solids.Count` and `FeatureSets.Count` go. The feature set no longer exists, and solid count is not what these tests are meant to prove. In the non-rebuild AutoImport case I check that one part operation arrives, the same as the rebuild case. That pins down that operations come across whether or not they are rebuilt, and it is the behaviour that matters most to users. Layers, planes with their Z, the "EM10" tool and the "Rough" operation stay asserted after the dialog import.

Both tests create a target with `host.Run("new")` and then read `host.Application.Document`, once inline and twice in the AutoImport test. I pull that into a small shared helper that returns the new document. Each call site then holds a local `target` instead of re-reading the application's current document after the import. That makes it clear which document each assertion checks.

Alongside this, the manager compares `Boolean?` values with `= True` and `<> True`. In VB these are lifted comparisons that yield a nullable result, and code reads them correctly only if Nothing is treated as failure. I change those checks in `SetDocument`, `AutoImport` and the save-prompt path to `GetValueOrDefault`, so the meaning is explicit. A Nothing from `TryOpen` or `Save` now plainly counts as not opened or not saved. The save message still tells failure apart from incomplete through `HasValue`.

Edge cases worth keeping in mind: if the host's `Tools` is Nothing on a new document, the tool creation will throw. In that case I would keep an explicit initialisation, but I expect it is populated. The second chain must not get an operation, so the single-operation assertion still holds. The tests should pin down that a package with several features of one kind opens, that layers, planes, tools and the named operation arrive through the dialog, and that AutoImport succeeds and brings exactly one operation in both rebuild modes.